The pool's allocate and deallocate paths copy the result of GetComponentsInChildren into throwaway locals (cs, cs2) only to loop over them once. These extra names clutter the methods and add nothing. Please tidy them so each component scan reads directly in its loop, with behaviour unchanged.

In the allocation path, a newly created object is scanned once to subscribe OnRequestDeallocateHandler on each IPoolableObjectComponent. Then, for every hand-out, it is scanned again to call Allocate on each IObjectPoolable. Deallocation deactivates the object and scans with includeInactive set to true so it can call Deallocate. Each scan stores its array in a local (cs, or cs2 in the allocation method) that is read once by the loop that follows. The cs2 name exists only to avoid clashing with cs in the creation branch, which shows the locals are noise. I'll iterate the GetComponentsInChildren call directly in each foreach.

This must stay a pure refactor. The foreach evaluates the call once and then walks the returned array, so evaluation count and order stay the same. The includeInactive argument of true on the deallocate scan has to carry over unchanged, because without it the just-deactivated components would be skipped. The subscribe-once placement inside the creation branch also stays as it is. No new tests are strictly needed. Existing checks that Allocate and Deallocate fire once per hand-out and return, and that the handler is never added twice on reuse, should still pass.